When the launcher runs under Mono on Linux, it cannot start the configured player or the virtual-drive program. It also fails to wait for a second process the player hands off to. Playback does not happen, or the display mode is restored while the film is still playing. The launcher should start these programs by their configured path, including paths with spaces. It should also hold the original mode until any process it is waiting on has actually ended.

Today the launcher sets StartInfo.FileName to the program path wrapped in literal quote characters. It does this for vdProgramFile on mount and unmount, and for executableToCall.playerName. On Windows the shell's parsing probably tolerated that, but with UseShellExecute false under Mono the quotes become part of the file name, so no such file exists and Start fails. The path with spaces still works because FileName is passed as a single argument, not parsed, so I drop the quotes entirely rather than trying to escape them. Arguments stay as they are; the configured player args already carry their own quoting. The second issue is the wait on waitProcess, which is found by name and not started by us. Mono's WaitForExit returns immediately for such a process, so the flow moves straight on to unmounting and restoring the mode.

I replace that wait with polling HasExited once a second via Thread.Sleep. Calling WaitForExit with a timeout would likely hit the same Mono limitation. Thread needs System.Threading imported, which I should check at the top of the file. The unmount's own WaitForExit on a process we started is fine and stays. Tests should launch with a real player path, including a file name containing a space. They should check that the player receives the path and that the mode switches and then returns to 60 Hz. They should also cover waiting on a separately started, uniquely named process before the mode is restored.